When the intro tutorial is on, commands that name a sim the tutorial has hidden, such as setting Cleo's traits, still find and change her. They should be refused with the usual "no sim named … in the world" error, as for any sim not in the world.

The lookup walks every Sim returned by Queries.GetObjects<Sim>() and returns the first whose SimDescription.FirstName matches, ignoring case. It only checks that SimDescription is not null. A sim the intro tutorial hides still exists as an object, so it passes that check and the command goes through. The fix I want is to also require sim.InWorld in the match. A hidden sim then falls through to the NoSuchSim throw, the same path a dead or departed sim takes. That is better than special-casing the tutorial, because any other not-in-world state gets the same treatment. I also update the comment on NoSuchSim so it names this case.

A test should run with -tutorialIntro:on. Traits for Cleo should be refused and her existing traits left alone. A visible Moss (Dan) should still change. Beth should become editable after "tutorial quit" brings the family back, and no script errors should appear.